Doc comments in the audio code still carry planning references such as "Phase 11 §9.1" and "Phase 11 §11.2 LA". These labels mean nothing to someone reading the code later. The comments should describe only what the code does, with the planning tags gone.

The summary on EffectChain opens with "Phase 11 §9.1:" before it describes the ordered chain: low-cut, de-esser, presence, gate, compressor, reverb and soft limiter. The LatencySamples summary opens with "Phase 11 §11.2 LA:". LatencySamples returns the limiter's latency when _active.Limiter is set and 0 otherwise. Neither tag helps a reader. I drop the prefix and capitalise the first word that remains, so each sentence still reads on its own. Nothing else in either summary changes, and no code changes.

Other audio files and the studio state record carry the same kind of "Phase N §…" or "(Phase 8C)" markers. I give them the same treatment so the codebase is consistent. I leave requirement references like R14.3 inside sentences, because those probably still point somewhere useful. Since only comments change, there is no behaviour for a test to check. A build that still passes is enough.